The console's common-class tests only cover the input checks the forms use. Nothing checks that the settings the console starts from can actually be read. I want tests that load the settings shipped with the build, the same way the main form does on startup, and confirm that the BarrierFrame product info and the sample product with its add-in come through intact. I also want tests showing that settings with a malformed database server address, or a settings folder that doesn't exist, are reported as a failed load rather than accepted.

The test class for the common classes holds only input-check tests, such as the one on making a subnet address from a four-part address. CProfile, which FrmMain_Load uses to read the settings under the install path's Setting folder, has no coverage. A broken shipped settings file or a regression in parsing would only appear when the console starts. Since the test run writes InstallPath as bin/, a parameterless LoadAll should find the shipped Setting folder next to the test binaries. That lets me check the real shipped data instead of a hand-built copy.

The first test calls LoadAll and asserts the product name "BarrierFrame" and DB server IP "127.0.0.1" from GetBFProduct_Info. It then checks that GetAllProducts has exactly one entry, SampleAgent, whose policy-edit file and product-define folder exist on disk and which has one add-in with the display name "SampleAgent ツール". Checking the paths on disk matters because the settings could parse cleanly and still point at missing files.

For the failure cases I don't want to keep a second settings file in sync with the shipped one. Instead I read the shipped file from the base directory's Setting folder using CProfile.strcBFProfileName and swap the address for 127.0.0.256, which has an out-of-range octet. I write the result to a unique temp folder and expect LoadAll with that folder to return false. A folder path that doesn't exist should also return false. The temp folder is deleted in a finally block so failing runs don't leave files behind. One thing still needs a look: whether LoadAll really rejects a bad octet like this or only validates the format loosely. If it doesn't, the test will expose that.